In the guide-line grid code, some local variable names say the wrong thing. When a new row is auto-inserted, the previous row's end time is held in a variable called `_startTime`, and the next row's start time in one called `_endTime`. That reads backwards at first glance. In the search for the row nearest the playback position, the smallest distance so far is called `_coef`. Each variable should have a name that says what it holds, so the gap and clamping logic can be read without tracing it. Behaviour must not change at all.

When a row is inserted, the code builds the new row's times from its neighbours. For the start time, it reads the end-column value of the row at `_thisIndex - 1`. If that value is empty, the new start is empty. If not, the new start is that value plus `autoInsertInterval`. For the end time, it reads the start-column value at `_thisIndex`, which is the row the new one goes in front of. If that is empty, the new end is empty. If not, the new end is that value minus the interval, clamped at `PlayTime.Zero`. The logic is correct. The trouble is the names. The previous row's end is called `_startTime` and the next row's start is called `_endTime`, so at each assignment it looks as if a start is being copied into a start. The names describe where each value ends up, but the variables hold the source, and that is where a reader stumbles.

I am renaming them to `prevEndTime` and `nextStartTime`. Each name then says which row the value comes from and which column it was read from. The new names also match the existing comments about the next row's in point. I considered dropping the locals and parsing straight into `guideLineData.StartTime` / `EndTime`. That would make the `IsEmpty` check and the `AddSecondsAndFrames` call harder to read. The local is worth keeping; only its name needs to change. I am also leaving the leading underscore off the new names. That is fine because they are plain locals.

Further down, the nearest-row search keeps `_index` and a running minimum called `_coef`. On each row it computes `_diff` against the guide line's times, and it takes that row when `_index < 0 || _diff < _coef`. "coef" suggests a multiplier, but the variable is really the best distance found so far. I am renaming it to `_minDiff` and leaving the comparison and its first-row guard exactly as they are. The initial `SeldaVex.TimeSpan.Zero` never wins a comparison on its own, because `_index < 0` lets the first row in before it is ever compared. I also need to check that `_diff` is computed the same way in the branches I am not touching.

There are edge cases to keep intact. The empty-string path must still produce `PlayTime.Empty` and not a parsed zero. The clamp still applies only to the end time. For example, a next row at 0.2s with a 0.5s interval must give 0, not −0.3s. The case where the row is appended after the last row has no next row to read, and it sits in its own branch, which I am not changing. Nothing outside these methods refers to these locals, so no other code needs updating. Related clean-ups of unclear names in other files can go in alongside this one.

Tests should pin the current behaviour before the rename and confirm it is identical afterwards. Cases: insert between two timed rows and check start = previous end + interval and end = next start − interval. Insert where the neighbouring cells are empty and check the result is empty. Insert near zero and check the end is clamped. For the nearest-row search, include a tie case: with `_diff < _minDiff` strict, equal distances must keep the earlier row.